The Atlas detailed map style is barely checked today. The test only confirms that an Atlas line is printed, not that any sharp map is actually drawn. I want Atlas to behave like Game colours when the map is zoomed in close, with real sharp pieces showing. When the map is zoomed out, for example to 0.5, nothing sharp should show. Players should get detail where it is legible and a clean overview elsewhere, and the test should hold both cases.

Right now the host test builds a few pieces, opens the map on the cartographer tab with one KeypadPlus press, and dumps "tiles" in Game colours. It then switches Cartographer.DetailedMapStyle to Atlas and dumps again. The Atlas check is only a Contains on the prefix "in Atlas colours; on the map: ", so a count of zero passes. An Atlas view that draws nothing, or draws at every zoom, would both go unnoticed. The wanted behaviour ties sharp detail to zoom. Close in, Atlas should show at least one piece. At zoom 0.5 it should show exactly 0. I plan to press KeypadPlus twice, with a short wait between, so the opening zoom is probably deep enough to pass whatever threshold the detail uses. I still need to confirm that one press is too shallow once the threshold is in place, rather than assume it.

The test should pin down both ends. The first Atlas dump must match a non-zero "showing" count. After "zoom 0.5" and a wait, a later dump must contain "0 showing". The Game-colours assertions stay as they are. Other code changes alongside this. The server test's expected explored count moves from 49 to 901 pixels, which probably means exploration is now recorded at finer resolution. Whatever the cause, that number has to be updated with it. I need to check the "zoom" console command exists and sets the map zoom the renderer reads.